The stash's daily lockers don't work in the player scene the way the game means them to. The open-early popup and the new-locker popup sit as fixed objects under the game canvas instead of being made when they are needed, and the lockers themselves are not in the stash's locker room.

What should happen: on a new day, the day's locker is announced and opens in the stash with its bag. A tap on the next locker before its day offers to open it early for diamonds. The locker room should stay hidden until the stash shows it.

This file describes how the player builds a scene from data. It has a list of managers placed at fixed paths, and that list includes "Canvas/Game/openLockerEarlyPopUp" for OpenLockerEarlyManager and "Canvas/Game/newLockerAvailablePopUp" for NewLockerAvailableManager. It also has several tables. Inside moves zone objects under another parent. OnFieldObject puts scripts on objects that a field names. StartHidden lists objects the code shows later. DataSlots sizes arrays that data values index. Today both locker popups exist as standing objects. DailyRewardManager, however, is gaining an openLockerEarlyPopUp field and will instantiate it onto the game panel when a locker is tapped early. So a second, always-present copy under Canvas/Game is wrong.

The new-locker popup already gets its script from OnFieldObject through GameUIZone's infoPanel.newLockerAvailable. The fixed entry is probably a leftover that duplicates it, so I drop it. For the open-early popup, I drop the fixed path and add an OnFieldObject row: DailyRewardManager, openLockerEarlyPopUp, OpenLockerEarlyManager. That puts the script on the prefab the manager clones, and the clone then carries it.

The lockers need to be real objects in the stash. DailyRewardManager.Start reads mZone.Lockers and hooks each one's Receive3DTouch. The test taps "EnvironmentManager/stashShopLocker/Lockers1". So I add an Inside row that moves every element of DailyRewardZone.Lockers into stashShopLocker, resolved against EnvironmentZone. The problem is that Inside's "x.*" form only enumerates the public fields of x. On an array that yields nothing useful, so the elements would never move. Rather than adding a separate table just for arrays, I extend the "*" case. When the resolved object is an Array, it enumerates the elements. Otherwise it keeps the field enumeration. A name other than "*" still takes the single field as before. Existing rows such as "playSpecialRewardMatch.*" are not arrays and behave as they do now.

On edge cases: if the owner is null, `of is Array` is false and the null-conditional falls through to the empty sequence. Null elements and elements that are neither GameObject nor Component are filtered out. I add Lockers to DataSlots with 5 slots, because the manager indexes the lockers by the stored locker index modulo the count. The order in which DataSlots fills arrays relative to the Inside pass still needs a look; if the slots are not created before the move, nothing lands in the locker room. I also add stashShopLocker to StartHidden so the room only appears with the stash. The comments on Inside, OnFieldObject, StartHidden and DataSlots need updating to mention the array form, both popups, the locker room and the 5 bags.

Outside this file, DailyRewardManager gets a startEngine, called after auto-login, that shows the new-locker popup when the active locker's day has come. StashManager.openMiniGame increments the locker and triggers its animation. The stash's bag claim moves to getOpenedLockerIndex, so the bag offered is the one from the locker just opened rather than the next one.

The test should pin down the whole flow. With the clock a day ahead, a launch shows "Canvas/Game/newLockerAvailable(Clone)". Claiming in the stash brings up the bag claim popup, and the bag yields creds. A tap on the next locker through its Receive3DTouch path shows "OPEN FOR 20" in the clone of the open-early popup. Buying leaves 5 of the starting 25 diamonds and opens the bag claim popup. The server's hardCurrency should be 5 after leaving.